The example scene setup builds the "Explosion" prefab twice: once for the nuclear bomb piece and once again for the ball. That gives two separate explosion objects where one shared asset is intended. The bomb and the ball should both point at the same explosion prefab, so the scene stays consistent and no duplicate object is created.

Right now the bomb piece gets its Explo field from one call to Prefab("Explosion"), and the ball's esfera component later gets its Explosion field from a second call. Each call probably builds or loads a fresh object, so the scene ends up with two distinct explosion templates that only happen to share a name. Any tweak made to one, or any check that the two references are the same, will not carry over to the other. I plan to create the explosion once, hold it in a local variable, and hand that same reference to both bombanuclear.Explo and esfera.Explosion.

I could instead read the value back from the bomb component when setting up the ball. But a named local variable states the intent more clearly and does not depend on the order in which the pieces are built. The variable is declared just before the bomb piece's component is added and stays in scope through the ball setup further down the method, so no restructuring is needed. EfectoGolpe is a different prefab and keeps its own call. A test should check that bombanuclear.Explo and esfera.Explosion refer to the same object.